FileStorage.Save has two problems. First, the save filter is applied to a shape's points as well as to the shape itself. When a point is dropped, the file ends up with fewer lines than the shape says follow it, so the shape is cut short or lost on reload. Second, a save that fails is silent: the main file is kept, but the caller never learns that nothing was saved. Saving should write every point of any shape the filter keeps, and a failed save should report its error to the caller.

Today Write walks the items and checks `_Filter` for each one. For each kept item it writes the line and then calls itself on `GetSubitems()`, so the subitems go through the same `_Filter`. Load expects exactly SubitemCount lines after the parent. A filter that rejects a single point, such as "4,0" inside a triangle, therefore corrupts that shape on reload. I want the filter to be a parameter of Write. The top-level call passes `_Filter` and the recursive call passes null, so subitems are never filtered. Another option is to count only the kept subitems, but SubitemCount is probably computed by the item itself, so that count would not match what Load expects. The filter decides whole items, not parts of them.

Separately, Save's catch block closes the writer only if it is still open, and then swallows the exception. I add a rethrow after the cleanup. The temp file is still released, the main file is still untouched because Write fails before any move, and the caller sees the InvalidCastException. The existing test becomes FailedSaveThrowsAndLeavesMainFile and asserts the throw. A new test saves a triangle and a line with a filter that rejects "4,0", reloads, and expects both shapes with all their points.